The sales-target tests leave three paths of the sales screens unexercised, and a break in any of them would go unnoticed. The first is 销售收集 over a month that holds both a shipment and a return (交易格式 '2'), with the 销售增长 (客户) print that depends on those figures. The second is the item double-click on 产品分析目标. The third is 部门产品目标's 保存, after which the toolbar frame has to reload from the month frame served out of DepartmentOrder/Object. I want regression tests that pin each of these down, so that collected figures, picking and the toolbar after a save keep working.

The test class already drives several target screens through their frames. Its existing tests post AddSave on the below frame and check the summed 预计销售金额. Nothing covers how 销售收集 handles returns, and nothing follows the toolbar reload that happens after a department-product save. The item picker on product.aspx is also untested, although other test files are getting a shared Pick helper in SalesResultTests together with SeedPicks data. I will reuse those two rather than write a second picker walk here.

For collection, I seed a customer STRC if it is missing. I ship 78 units worth 780 on one December date and 20 units worth 200 on a later date, then flip the second shipment's 交易格式 to '2' so that it counts as a return. After running Collect.aspx with the year 2046, the 销售订单_客户货币 row for STRC, year 2046, month 12 should keep sales and returns apart: 销售金额 780, 销退金额 200, 销退数量 20. If the collection folded the return into sales, 销售增长 by customer, which works from 销售 minus 销退, would not come out correctly. So the second half of the test opens increaseclient.aspx, limits the customer range to STRC and months 1 to 12 of 2046, and presses btnOK. The result should land on CommonPage/Print/Default.htm, and the failure message carries the alerts so an error is readable. I use year 2046 and the STR-prefixed shipment numbers so these rows stay clear of other tests' data.

For the product target, Pick with the category RPG should end with txtProductID starting with RPI1. I use StartsWith rather than equality because this box may show more than the code once the value comes back. That is only my guess, so StartsWith is the safer assertion.

The department-product test exercises a less obvious path. Branch.aspx under SalesOrder/Object has a month frame that is served from DepartmentOrder/Object. After AddSave, that frame writes a script which sets frames["frame_top"].location to some relative URL. If that URL resolves against the wrong directory, the toolbar frame goes blank, while the data still saves. So checking the database alone would miss the break.

I therefore pull the URL out of the below page's scripts with a regex, and assert the match first, printing the scripts when it fails. I then fetch the URL relative to the below page, the way the browser would, and expect status 200 and the word 增加 in the toolbar text. Fetching it relative to the below page's own URL is what catches a path that only works from the SalesOrder directory. I also clear year 2064 from 销售订单_部门产品 first, because a leftover row from an earlier run could make AddSave fail on a duplicate. Department 96 and product STI come from SeedBase.

Finally, month 1's 预计销售金额 should be 300, matching Row0Column2. Using Row0 here, instead of Row1 as elsewhere in the file, means the grid's first row is January on this form. If that turns out wrong, the month-1 query will show it. Regex needs System.Text.RegularExpressions imported at the top of the file.